The core chart code still depends on the forms namespace and on internal/common helpers from outside the core. That ties the core library to UI code it should not need. The core should build and behave the same on its own, with iteration and error-bar settings taken from types the core itself owns. Charts must still combine iterations and skip error bars exactly as they do now.

This file imports PelbeRex.Core.Forms, and the only things it seems to need from there are the IterationType and ErrorBarType enums. The single-pass check accepts SingleValue or All and then calls AppendSingleIterationData once. The row builder leaves the Iteration column null when the table has no iterations or the type is All. The error-bar test returns false early on NoEdit. I plan to drop the forms import and use the core-side enums instead, whose members are probably named AllValue and None. The core-side enums already fit this code, so adding a bridge back to the forms types would keep the dependency I am trying to remove.

What matters is that the meaning carries over. AllValue must still mean the iterations are combined inside the X and Y lookups, and None must still mean no error bars are wanted. I still need to check how the rest of the project maps the old values to the new ones. Other core files also lose their Forms, Common and Internal imports, so every remaining reference there needs a look. Tests should cover three cases: a combined-iteration chart takes one pass and gets null Iteration values, a table without iterations also gets null, and None makes the error-bar check return false.